Several test classes that drive the client's forms each keep their own private copy of the same helper. The helper runs a button click, closes any message boxes that come up, and returns their texts. One class also has a richer copy that closes named modal dialogs, and another test repeats the reflection that reads a box's text and the code that reads the reference-data load's status list inline. The copies have drifted apart. A fix in one does not reach the others. I want a single shared way to answer dialogs and read box texts that every form test uses the same way.

Right now this test class has a private static Answering(Action click) that returns a List<string>. It starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it joins the values of the box's non-public string fields into its text, and then it closes the box. The click runs while the timer is alive, and the texts come back. Another test class has the identical method. A third class has a wider version. That one returns a (boxes, dialogs) tuple, takes an optional look function and a list of dialog form names, and closes matching modal dialogs on the tick after it first sees them. For frmRefDataLoad it also waits until the status grid shows a line starting with "Færdig". The client-and-comm-engine test has its own timer loop, with the same reflection and grid reading written inline.

The cause is plain copy-paste. Each class needed the same behaviour and grew its own helper. The richer variant already covers everything the simpler ones do, so the simple copies add nothing but drift.

I'll make the richer version the only one. It goes into a public static class, Dialogs, next to the shared test setup, and callers bring it in with "using static Elog.Tests.Dialogs". I could have lifted the simple List<string> version and had the richer class wrap it. That would leave two shapes of the same thing, and the dialog-closing one would still have to be written on top. One method whose defaults (no look, no dialog names) behave exactly like the old simple helper is cleaner. With no names given, the dialog loop never matches anything, so behaviour for these callers stays the same. I'll also pull out BoxText for the reflection over Mono's MessageBoxForm string fields, and RefDataLines for reading dgvStatus. The engine test's own loop can then use both, and Done becomes a one-liner over RefDataLines. RefDataLines goes through Controls.Find with a null fallback rather than the old Find<DataGridView> helper, because that helper lives in one test class and the shared class can't reach it.

In this file the only visible cost is the return type. Every call site now has to read .boxes off the tuple. That covers the Assert.Contains checks for "Nationslisten er gemt", "Redskabslisten er gemt", "Fartøjsførerne er gemt" and "Fartøjsoplysningerne er gemt", the ChooseAndSave helper, and the Assert.Empty checks that expect no box when validation fails and the popup error shows. The other form test file needs the same .boxes change. The class that held the rich copy just loses it, along with its Done, and keeps its call sites.

One edge case is that the old Find-based Done threw if the grid was missing. RefDataLines now returns an empty list instead, so Done simply stays false until the grid exists and has its "Færdig" line. That is fine for a polling timer. Reflection needs System.Reflection in the shared file, which I'll add. The simple copies' List/LINQ usings may become unused, but they're harmless.

No new test is needed. The existing form tests are the check: they should keep passing unchanged in meaning. Boxes must still be captured and closed, and the empty-boxes assertions on validation failure must still hold. The engine test should still collect the refdata status lines once "Færdig" appears.